The simulate path of TransformEffect is hard to read and review. Nearly every condition is first stored in a throwaway boolean named flag, flag2 and so on before it is tested. The two cards involved in the swap are called scard and scard2, so it is easy to confuse the old card with the new one. Other locals have awkward names such as initializeAndTryRevealStealthAndPresent and orCreateMemento. I want the method and its memento helpers to read clearly, with names that say what each value is, while game behaviour and presentation stay exactly as they are now.

The simulate method for TransformEffect validates the target creature, looks up the new CardData, and checks type and lane. It then calls InitializeAndTryRevealStealthAndPresent and builds or reuses a transformation memento. After that it creates a new SCard, swaps it onto the creature, and either sequences a presentation delegate or tracks cards on reload. It carries over non-base abilities, removes the old card's entity, optionally restores health, and returns the reveal result. The logic is fine, but it is hard to follow. Each if tests a local like flag4 or flag12 that is used exactly once. The old card and the new card are named scard2 and scard, which reads backwards: scard2 is the old one.

The cause is purely naming and indirection, so the fix is a behaviour-preserving cleanup. I'll inline every single-use flag into its if condition. I'll rename scard to newSCard and scard2 to oldSCard. The reveal result becomes revealResult, the memento becomes memento, and the loop's flag10 becomes carriedOver, since it records whether an ability was re-added. The three Verify booleans in the presentation delegate (hasCreatureAndPlayer, hasCard, hasOldCard) get inlined into the XDebug.Verify calls too. The same goes for the flags in getOrCreateMemento and its sibling memento-building helper.

One alternative is to keep the flags and just give them descriptive names. I don't think that earns its keep: each is read once, right below where it is set, so a name adds nothing the condition doesn't already say. Another option would be pulling out helper methods for the presentation capture or the ability carry-over. That would change the method's structure and make review harder, so I'm limiting this to local renames and inlining.

The risk is changing evaluation order or short-circuiting, so I have to be careful where a condition moves. In the memento helpers, the Verify call currently runs before `SCardAbility result;` is declared. Moving it into the if keeps it running once, in the same order relative to everything with side effects. The `XDebug.Verify` expressions keep the same && ordering. In the presentation and health blocks, I need to confirm that isPresentation and keepHealth were only read at their single use before replacing them with direct property reads. The same check applies to `this.KeepHealth`. The comments that mention the old and new card stay accurate, because they already describe roles rather than variable names.

Every reference to scard2 has to follow the rename. That includes PendingDestruction.Add, the captured presentation values, the first TrackCard call on reload, RemoveAbility inside the loop, and the final RemoveEntity. Missing one would be a compile error, or worse, a silent swap if I mixed up the two names. Nothing outside this file should need changes, because every renamed symbol is a local.

A test should pin down the behaviour this must keep. Transforming a live creature of the same type should produce a new card carrying the old card's BurnState. The returned result should be the reveal result. A dead target should return Destroyed, and a type mismatch or negative lane should return Error. With KeepAbilities off, a non-base ability whose source is another entity and that expires when its source leaves should still be carried over. With KeepHealth on, the sap modifier should be kept. A second transformation should reuse the first memento's values, so slot 0 still holds the original card's guid. Existing tests should pass unchanged.